When the saved lock count goes past 21, the level-select scrollbar is never positioned and keeps whatever value it had. It should behave like the top band: any count of 21 or more should scroll the bar all the way to the end, so the newest unlocked levels stay in view.

In Start, scrollbarvalue reads PlayerPrefs "lockNumb" and sets bar.value through an else-if chain of bands. At the bottom, 3 or less gives 0. At the top, 18–20 gives .85699 and exactly 21 gives 1. The comment says outright that values above 21 leave the bar unchanged. The counter probably can go past 21, since other code that writes it may keep incrementing, and then no branch matches and the bar keeps its default position. That looks wrong to a player who has unlocked everything.

The simplest fix is to widen the last test from == 21 to >= 21 and update the comment to match. I could clamp lockNumb where it is written instead, but that is in other files and would still leave this reader fragile. Widening here covers any stored value. Negative values already fall under <= 3, so every integer now sets the bar. A test should check that a lockNumb of 21 and one above it, for example 25, both give bar.value 1, and that 20 still gives .85699.